The replace-text tool test passes as long as the word is either rewritten in the PDF's own text or hidden under a covering text box. It cannot tell the two outcomes apart. A real rewrite of the page text should be required, and the page text should be checked so that it actually reads the new word.

Right now the test opens replace.pdf and calls zalvidor_replace_text to change "brown" to "red". It asserts that found is 1 and that the sum of replacedInPdfText and coveredByTextBox is 1. A regression that falls back to painting a text box over the word would still pass, even though the page's extractable text would then still say "brown". Simple text like this is probably now expected to be edited in place, so the test should require exactly that.

I'll assert the pair (replacedInPdfText, coveredByTextBox) equals (1, 0), not the sum. That way the test names which path was taken. The counters alone don't prove the content stream changed, so I'll also call zalvidor_get_text on the same doc. I'll check that the first page's text contains "quick red fox", which confirms the surrounding words survive intact. The unsaved flag should still be true.